The HL7 service configuration window has a Close button in its bottom button bar, next to Save and View Log. It does nothing that the window's own close control does not already do, and it takes up room in a small bar. Please drop the Close button from the configuration window and let Save sit at the right-hand end of the bar, where Close is now. The layout should stay tidy and right-aligned, and View Log and Save should work as they do today.

MainForm's designer code builds a bottom-docked pnlButtons, 760 wide and 40 high, that holds btnViewLog, btnSave and btnClose. Save and Close are each 80 by 25 and anchored top-right. Save sits at x 586 and Close at x 672, so Close ends 8 pixels from the panel's right edge. btnClose has TabIndex 3 and its Click is wired to btnClose_Click. The button only repeats what the window's own close already does, so I am removing it rather than hiding it. Setting Visible to false would leave a dead control, a field and an event hookup behind for no reason.

Taking Close out of the InitializeComponent part means removing its construction, its Controls.Add into pnlButtons, its property block and its private field. On its own that leaves a gap where Close stood, so I move btnSave to x 672. It then keeps the same 8-pixel right margin, and because it keeps its top-right anchor it stays pinned to the right edge when the window is resized. Save keeps TabIndex 2. Close held the last tab index, so nothing after it needs renumbering. The layout of btnViewLog is not touched.

The code-behind probably still has btnClose_Click, and that handler should go as well so no orphan remains. I also need to search the project for any other reference to btnClose, for example a CancelButton assignment in the form's own property block or code that enables or disables it, because those would stop compiling once the field is gone. A test or a quick manual check should confirm that the form opens, that pnlButtons no longer contains a Close button, and that Save sits at the right end of the bar and still triggers btnSave_Click.